The themed controls leak GDI resources. Every paint creates a brush and a string format and never releases them, and the fading form's timer is never disposed. With frequent repaints, or with forms that are opened and closed many times, handle counts keep growing. Paint code should clean up after itself.

Right now OnPaint builds a SolidBrush inline inside the DrawString call. Its alpha comes from Opacity times 255, so the text fades along with the body. Nothing releases that brush or the StringFormat, so every repaint leaves GDI objects for the finalizer to collect. On a form that fades, repaints happen often, so the leak builds up quickly. The Dispose override releases components but never touches timer, so the timer can outlive the form.

I will pull the brush out into a local, dispose it and the format after drawing, and call timer.Dispose() inside the disposing branch. A using block would be neater, but I am following the explicit style the sibling controls take for the same fix. A throw inside DrawString would skip cleanup, which I accept here. A test should check that repeated paints do not raise the GDI handle count and that disposing the form stops its timer.